When an invoice or a bill is made, the user picks from a list of trade documents, but that list ignores the company and ignores whether a document is still open. Every document in scope shows up, including other companies' documents and ones that are unposted or already fully invoiced. The picker should be able to narrow the list to one company's documents, and optionally to only the pending ones, meaning posted and not yet fully invoiced.

The list query reads its paging options from Params: PageIndex, PageSize, Date and WithFields. It adds a parent filter when it has to, then appends DataScopeFilter and pages the result ordered by datetime, sn, grouping and index. It has nothing for a company or for the invoicing state, so the invoice and bill editors cannot ask for only the documents that are relevant to them.

I want two optional keys in the same parameter list. "Company" adds a[company]=@company. "Pend" applies only when it is a boolean true, and adds a[posting]=1 and a[amount]<>a[invoiced]. Putting these conditions into the existing sqltext builder keeps paging, ordering and data scope the same. A separate query method would copy all of that.

The condition is only half the job. The command that runs the text binds @id, @Date, @keyword and the organization parameter, so it must also find "Company" in the parameters and bind @company as an NVarChar(38) whenever the value is non-null. That null check has to match the one that adds the SQL text, or the query fails for an undeclared variable. Callers that pass neither key should get exactly what they get today. "Pend" without "Company" should still work.

I still need to check that the invoice and bill pickers actually send these keys. A test should check that a posted document that is only partly invoiced is listed, and that a fully invoiced one, an unposted one and another company's document are not.